In the renewable-energy (FER) check, a zone that fails the verification makes every zone after it fail too. Each zone's Verifica and EZero result is wrong whenever an earlier zone was negative. Each zone should start from the building-level result only, so a building failure still applies to every zone but zones do not affect one another.

Right now verificaFERglobale is declared without an initial value. In the loop over Zona nodes of xmlOUT it is only ever set to False, never back to True. So once the building-level check or any zone clears it, every later zone inherits that False and reports a negative Verifica and EZero even when its own checks pass. The fix is to capture the building-level value just before the zone loop and reset verificaFERglobale to that value at the top of each Zona iteration. A building failure still propagates to all zones, but zone failures no longer leak into later zones. I could instead introduce a separate per-zone flag. That would mean rewriting every use inside the loop, while restoring the value keeps the existing logic intact.

I also initialize verificaFERglobale to True explicitly. That replaces Visual Basic's implicit default of False, so the captured building value starts from True rather than False. Any code after the loop that reads verificaFERglobale now sees the last zone's value, which probably needs a look. A test should cover a positive building with a failing zone followed by a passing zone, and check that the second zone's Verifica and EZero are positive. A second case should use a negative building and check that every zone is negative.